In the tree list, a row that once showed the check state on its "show more" element keeps that circular styled background after it is scrolled off and reused for a row that should not be checked. Recycled rows must show the element's normal look again, so that only rows that are really selected look selected.

When a row meets the condition in the bind method, it sets a check icon on viewHolder.imgShowMore through FontIcons.SetDrawableLeftIcon and gives it an oval background through CustomColor.SetRoundedTextView. When the condition is false, the background is left as it is. RecyclerView reuses TreeViewHolder instances, so a holder that was once styled as checked carries that oval background into any later row bound to it. The usual recycling fix applies: every branch of the bind has to set the view's state, not only the branch that changes it.

I plan to take imgShowMore.Background in the TreeViewHolder constructor, right after FindViewById, store it in a field, and assign it back in a new else branch. This keeps whatever the layout defines, which is better than guessing a color or setting null. One thing to look at: the check icon set by SetDrawableLeftIcon may also persist in the non-checked branch and probably needs resetting too. A test should bind a holder as checked, rebind it as unchecked, and confirm the background is the original one.